The metadata tables' InitClass methods set each column's display caption through a call in Elrevia.Delphi.Units.System whose name, __n1ed976cf218efd4876055e6d, says nothing about what it does. Anyone reading or maintaining these tables cannot tell from the call site that it looks up a localized resource string for a caption, and the same opaque call repeats across many table classes. The call sites should read clearly as resource-string lookups. Column names, resource keys and caption behaviour must stay as they are, so existing lookups by column name and existing displayed captions are unaffected.

In this file, InitClass builds each metadata table's columns. The first block creates CatalogName, SchemaName and PackageName. The second creates those three plus ProcedureName and ProcedureType. Each column is a DataColumn of type System.String whose Caption comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. That call takes a type, here ZaldeTix.Units.DBXMetaDataReader, and a key of the form "ZaldeTix.DBXMetaDataReader:SCatalogName". Each column is then added to Columns. From the arguments, the helper resolves a named resource string in the context of that type. Its name, though, gives a reader no hint of that.

There is no bug in behaviour to fix. The problem is legibility. The same opaque identifier appears at every caption assignment here and in the other table classes, some of which pass ZaldeTix.Units.DBXCommonResStrs instead of DBXMetaDataReader. I want every one of these calls to read as what it is: loading a resource string. So I am giving the helper the name LoadResString and pointing all call sites at it. I am keeping the type argument, the key string and the surrounding code exactly as they are.

The code itself suggests an alternative. I could leave __n1ed976cf218efd4876055e6d in place and add a readable wrapper that forwards to it, then switch only some callers over. I am not doing that. It would leave two names for one operation, and any call site left untouched would keep the confusing form. A straight rename of every caller keeps a single entry point. The change is purely mechanical, so it is easy to review: only the method name in each call changes. The other files use varied styles, some with a cast to string, some with the global:: prefix, and one with no space after the comma. I keep each file's own style to avoid unrelated churn.

The new name has to exist in Elrevia.Delphi.Units.System with the same signature and return type. That means the helper's definition must be renamed, or given the new name, in the same change. I still need to check whether anything outside these table classes calls the old name. That includes anything reaching it by reflection or by name in a string, since a plain rename would not catch those callers. I also need to search every file that populates columns this way, beyond the ones I am editing, so no call to the old name is left behind to fail the build.

Behaviour must not shift. The DataColumn names, such as "CatalogName" and "ProcedureType", are untouched. One of the other classes notes that InitVariables looks up columns by those names, and that captions only affect display. The order of the Columns.Add calls, which fixes column positions, also stays the same. The resource keys stay byte-for-byte identical, so the same strings are found, including any localized ones. If a key were missing, the helper would behave as it does today, because only its name changes.

A test should build each affected table and check three things. Every column's Caption must equal the resource string for its key under the given type. Column names and ordinal positions must match what they were before, for example CatalogName first. Column data types must remain string. Because behaviour is meant to be unchanged, a successful compile across all call sites plus this caption check covers the risk well.